In the Speedboats code that reads boat telemetry from a memory-mapped view, the buffer-size variable is called IntPtrSize, which is misleading: it holds the marshalled size of the boat info struct, not a pointer size. The debug print of the first byte also carries a redundant cast. This should be tidied so the code reads honestly, with no change in behaviour.

Right now the read path takes Marshal.SizeOf(mBoatInfo), stores it in a local named IntPtrSize, allocates a byte array of that length, and fills it from mFileMapView with ReadArray before marshalling it into a struct through an unmanaged pointer. The name suggests the size of a pointer, which anyone reading it could confuse with IntPtr.Size and wrongly assume the buffer is 4 or 8 bytes. I'm renaming it to size, since it really is just the struct's marshalled size. The value and the allocation stay exactly the same.

The Console.WriteLine of bytes[0] casts to int first. A byte already converts implicitly and goes to the int overload, printing the same decimal number, so the cast adds nothing and I'm dropping it. Both edits are local and change no output. There is no new behaviour to test. A quick check that the printed first byte and the computed latacc value stay the same is enough.